The per-boundary rows in the shadow study dialog do not behave the way their tooltips say. Pick should let me choose an edge for the grid's X axis, but it only marks the boundary as manual. World does not go through any proper reset either. Changing a row's density just stores the number, and any cached samples or earlier results are left in place. Right-clicking a row's label does nothing. While a boundary computes, its spinner is the generic progress icon, so it tells me nothing about that boundary. I want every row control to do what it describes.

Each target row is built from RowIconBtn calls that take `clickable`, `onClick` and `isActive`. World and Pick are inline lambdas. World sets `target.UseManualPlane = false`, Pick sets it to `true`, and both then call `RebuildTargetList()`. Nothing in Pick asks the user for an edge, yet its tooltip promises that the picked edge becomes the sample grid's X axis and that clicking again re-picks. The density stepper writes `target.GridDensity` directly. The label's MouseDown ignores every button except Primary. The busy row's spinner draws the shared `DrawProgressIcon`.

The cause is that these handlers only flip state and never run the behaviour behind it. For density I think this matters beyond appearance. Elsewhere the bake loop reads `t.SamplesCache.Value` and checks that `ResultPointHours` has one entry per dense-mesh vertex. That check suggests a density change ought to drop cached samples and stale results, not just update a field. So I'll route the change through an `OnTargetDensityChanged(target, density)` handler and keep that logic in one place, instead of adding more to the lambda.

For the plane buttons I'll replace the inline bodies with `ResetTargetPlane(target)` and `PickGridPlaneLater(target)`. The pick probably has to be deferred: a Rhino edge pick can't run from inside a click handler, so the dialog needs to let go first. Only after a real edge comes back should `UseManualPlane` become true. That also covers cancelling the pick, which must leave the boundary's previous orientation alone. I'll also use this pass to rename the helper's parameters to `enabled`, `act` and `active`, which read more plainly. That touches the RowIconBtn definition and every other caller, which still needs a look. The history button should point at `ShowHistoryDialog`, since the history view is a modal dialog now.

Right-clicks on the label go to `OnTargetRowMouseDown(target, e)` and return early, so they never reach the Shift/Control multi-select path. The likely use is a row context menu, for example selecting and framing the boundary. The spinner becomes a per-target drawing, `DrawTargetSpinner(target, …)`, so it can show that boundary's own progress. Keeping the instance in `target.SpinnerDrawable` means that redraw can still be driven from that boundary's compute.

A test should check the following. Pick with a cancelled selection leaves `UseManualPlane` and the axis as they were. World clears the manual plane and rebuilds the list. A density change leaves no cached samples whose vertex count differs from the results. A right-click never changes the multi-selection. Two boundaries computing at once each show their own spinner state.